The GameManager class has built up small pieces of clutter that add compiler warnings and slow down reading without doing anything. There is a redundant cast on a component lookup, a local that only aliases `player`, a temporary that holds a casted enum for one use, a variable that is declared and never read, and a temporary that exists only to be returned. I want these cleaned up so the class reads more directly and builds with fewer warnings. Game behaviour, network messages and calculated values must not change.

Right now `buyAudio` is assigned from `AddComponent<AudioSource>()` followed by `as AudioSource`. The generic call already returns that type, so the cast is a no-op. In the reset routine, `vehicle cp = player;` creates an alias. It is used only for `cp.RT = 0` and `cp.controller.resetVehicle(0)`, while the lines around it use `player` directly. Nothing reassigns `player` between the alias and those uses, so writing `player` everywhere is equivalent and removes the confusion about whether two vehicles are involved. In `setGameState`, `int s = (int)state` is computed even in single-player and used once inside the RPC call. Casting inline keeps the same int payload to `updateNetworkPlayerState`.

The staging coroutine declares `var tireHeight = 0f;` and never reads it. The compiler probably warns about it, and it should just go. In the power calculation, `float power = ...; return power;` can return the sum directly. The operands and their order stay the same, so the float result stays the same.

I am leaving alone the other things the code hints at, such as the mixed tab and space indentation and the misspelled `baseine`. Renaming would reach further than a warning cleanup, and re-indenting would bury the real edits. Nothing outside this class should need to change, because no signatures, fields or RPC names change. No dedicated test fits this. The checks are that the project compiles with those warnings gone, that a race reset still zeroes the player's RT and runs `resetVehicle(0)`, that multiplayer peers still receive the same integer state, and that the computed power values match the current ones.